The train timetable fill in createDataBtn_Click keeps the number of trains in three separate places: the array size, the grid's row count and the loop bound. Adding or removing a train means editing all three in step. The table fill should follow the array's size automatically.

Right now createDataBtn_Click allocates Poezd[9], sets rasppoezdovtable.RowCount to 9, and loops i from 0 through 8. A comment warns that these three must stay equal. If someone grows the array and forgets the RowCount, Rows[i] goes out of range. If they shrink it and forget the loop bound, poezda[i] goes out of range. If the counts merely differ, rows are left blank. The root cause is that the count is repeated instead of derived.

I'll make the array the single source: RowCount becomes poezda.Length and the loop runs up to poezda.Length - 1. Once that's done the warning comment no longer applies, so it goes. Only the array size and its element assignments remain as things to keep consistent. The other comment about RowCount creating nine rows still mentions a literal count and is worth rewording. A quick check should confirm the grid gets exactly poezda.Length rows, all filled, and that changing the array size needs no other edit.